When the hall id is empty or the host record can't be found, the outline method returns the default outline but leaves Disbelieved holding the count from an earlier call. Callers then see a stale disbelieved count. Every call should report its own count, and zero when no host is found.

Right now the method builds a default outline with every heading set to Body. It then looks up the host ZDO and returns that outline early if hallId is empty or FindHostZdo gives null. Disbelieved is only set to zero after that early return, just before the member loop. So the early-return path never touches Disbelieved, and whatever value the last successful computation left there stays in place. Anything reading Disbelieved after a lookup fails probably reports members who were never considered.

The fix is to move the reset up, so it sits right after the default outline is filled and before the host lookup. Then every exit path starts from zero. I'd rather do that than add a second reset inside the early return, because one assignment covers every current and future exit. The member loop should still count disbelieved members as before, against the limit of hall radius plus Body. A test should compute with a real host that has far members, then call with an unknown or empty hallId and check that Disbelieved is zero.